The track tests mix two things: checks on the track the game builds at load, and a low-level check of the Path class's close and open geometry, which also needs its own Vector2 tolerance comparer in this file. As the suite is split into files by gameplay area, the track tests should cover only the track the game builds.

Right now the file declares a top-level Tolerance class, an IEqualityComparer<Vector2> that treats points closer than 0.02 as equal. Only one test uses it. That test builds a Path from Vector2.zero and adds a segment to (4, 6). It closes the path and expects 3 segments, with the last point of segment 2 at (-1, 0). It then reopens the path and expects 2 segments, with the last evenly spaced point near (4, 6). This is a unit check of Path internals, not of the track the game produces. The test just before it already asserts that the generated path IsClosed, has 7 segments, and that its spaced points match the MapManager's point count.

I plan to drop that test rather than keep it and rework the comparer. Once it goes, Tolerance and the System.Collections.Generic import are dead, so both go too. Tolerance is a top-level type, so I first need to search the project for other uses before deleting it. The new RunTests, MenuTests and ServiceTests files do not appear to rely on it, but I should confirm. I also need to decide whether the close-then-reopen behaviour, especially the 2 segments after reopening, should be tested somewhere else. The track test before it only covers the closed case.